The word "credentials" is misspelled as "credientials" throughout the connect and access commands and the network's credential check: in field names, a local flag and the public method on OpNetwork. This makes the code harder to search and read. The spelling should be corrected everywhere it appears, with behaviour left exactly as it is.

In cmdConnect, the list holding typed entries is named accessCredientials. ProcessAccess passes it to connectedNetwork.CheckCredientials. The same misspelling appears in cmdAccess: its field, a doc comment and the local correctCredientials flag. It also appears in OpNetwork's method name, parameter and local. Renaming only cmdConnect's field would leave mismatched spellings across files. Because CheckCredientials is public, renaming it forces every caller to change in the same pass. So I am fixing the field, method, parameter, locals and comment together, keeping names consistent rather than adding an alias for the old method name.

This is purely a rename. The two-slot list setup in OnEnable, the index handling and the unlock on success all stay as they are. The risk is a caller I miss, which would be a compile error rather than a silent fault, and serialized data is probably unaffected since the list field is private. I still need to search the project for other uses of the old spelling. A test should confirm that connect and access still accept correct entries and reject wrong ones exactly as before.